Refreshing a user's configuration breaks in unclear ways today. If the user lookup finds nothing, the refresh goes on without a usable user. If no configuration exists for the resolved id and language, a null configuration is passed on and fails somewhere later. The refresh should fall back to the default user and report a missing configuration clearly, naming the configuration id, language and user.

Right now the refresh looks up the user. If a user comes back, it rebuilds _user as a ConfigurationUser with _user.RepGroupId. Judging by the branch, the failed-lookup case probably leaves user null. It then resolves the offline mapping, calls Application.GetConfiguration(configId, crmLanguage), casts the result to Configuration and hands both to RefreshConfiguration with no checks. A null user or null config therefore only surfaces deeper in RefreshConfiguration, and the failure says nothing about which id or language was missing.

I'll add an else branch that loads "DefaultUser" through UserTools.GetUser with the same RepGroupId and ApplicationType, so the refresh always has a concrete user. Then, if the config is null, I'll throw ConfigurationUnitNotFoundException with an invariant-culture message naming configId, crmLanguage and user.Name. That message depends on user being non-null, which is one more reason for the fallback. One open question: whether the default user can itself be missing in some rep groups. That still needs a look. Tests should check that an unknown user refreshes with the default user, and that a missing configuration throws this exception with the id, language and user name in the message.